When the snake bites an animal in mode 0, the player still earns the bite points: 10 for the m_aaaa == 100 bite, 20 for the m_aaaa == 2 bite. Mode 0 should not award these points. The same should hold for every animal, not just the dog.

In the "aaaaB" branch of dog_sc, both bite strengths call Ana.PuanAdd unconditionally. The m_aaaa == 100 case adds 10 and the m_aaaa == 2 case adds 20, then each calls SnakeBite with 0.1f or 0.2f, logs, and starts the blood effect. So the score rises on every bite whatever mode the animal is in. The fix is to guard only the PuanAdd calls with mode != 0. The damage from SnakeBite, the log line and the blood particle stay exactly as they are, so biting still hurts in mode 0.

Some comments in the other animal scripts say SnakeBite itself adds points. Whether it does still needs a look. This guard covers only the direct PuanAdd calls.

The same pattern repeats in the other animal scripts: lion, aslan, elephant, crocodile, zebra, pig, frog2, rat2, spider2 and gergedan. Each needs the identical guard so behaviour stays consistent. Spider2 passes unsigned literals, so its guard keeps the 10u and 20u arguments.

A test should pin down that a bite in mode 0 leaves the score unchanged but still applies the damage. In any other mode, the score should rise by 10 or 20 as before.